The scene trigger message in the PbLocal namespace checks its two enum fields against default member names that do not match what the enums themselves define: the condition logic enum's zero value is And, and the timing enum's zero value is SsttimingTypeInit. As a result, the message code is out of step with its enum types and with the reflection descriptors the rest of the generated code relies on. The message should hash, serialize, size and merge these fields against the correct zero values, so the assembly builds and the encoding stays the standard minimal protobuf form.

Today GetHashCode, WriteTo, CalculateSize and MergeFrom each guard ConditionLogicType and TimingType with a comparison against a named "default" member. Those members are SceneTriggerConditionLogicDefault and ServerSceneTriggerTimingEmpty. The rule behind the guards is sound. A field at its default is left out of the hash, is not written, takes no bytes in the size, and does not overwrite the target on merge. The problem is only the names. The enum types define their zero values as SceneTriggerConditionLogicType.And and ServerSceneTriggerTimingType.SsttimingTypeInit, so the old names point at members the enums do not carry in that form. I probably need to confirm that nothing else in the project still refers to the old names.

The fix is to point all eight comparisons at And and SsttimingTypeInit. I could instead compare against a literal 0 cast to the enum, or against default(T). That would survive future renames, but it breaks the style used by every other generated message, where the default is always named. Another option is to add alias members with the old names to the enums. I reject that because it would change what the enum descriptors describe, and the reflection layer should stay a faithful match of the message and enum types. Keeping the named-member form keeps this file consistent with its neighbours.

The key edge case is that the meaning of the guards depends on And and SsttimingTypeInit both being value 0. I still need to check this in the enum definitions. If either were non-zero, the message would skip a real non-default value on the wire. A zero value would then be written explicitly, and MergeFrom would refuse to copy a legitimately set field. Sizing is also tied to writing: the comment notes that CalculateSize must match what WriteTo emits, or the length prefixes of enclosing messages go wrong. So the two methods must change together, with the same condition in both. The hash must use the same condition as well, so that an all-default message still hashes to 1 XOR the empty conditions list's hash.

Beyond this file, the enum definitions and the reflection descriptor for this proto probably change alongside it, so names, numbers and CLR types line up. A broad reflection test fits here. It should load every static FileDescriptor in the TALNEVEX and PbLocal namespaces and require at least 80 of them. For every concrete IMessage type, it should check that the MessageDescriptor's ClrType and Name match the class, and that the FieldNumber constants equal the descriptor's fields in field-number order.

For this message specifically, a test should check several behaviours. An instance with both enums at And and SsttimingTypeInit and nothing else set serializes to an empty byte array. Setting each enum to a non-zero value emits tags 8 and 16, and CalculateSize equals the actual byte length. Merging a default-valued source leaves the target's enums untouched. Two default instances must have equal hashes.